The hourly time announcement's sentence is built in a separate private helper. A test reaches that helper only through reflection by its private name. I want the sentence building back inside the tick handler, with the spoken text unchanged, and no test that depends on a private member.

Right now the tick handler calls HourSentence(Now) whenever Telled is not set. HourSentence starts with "3现在时间，". If character 15 of Settings(2) is 1, it appends Format(Now, "HH") and 点. Otherwise it adds 上午 before 12, 中午 at exactly 12 and 下午 after 12, then appends Str(Val(Format(Now, "hh"))), which gives " 7" for 7. It ends with 整. Its parameter is named Now, which shadows the Now property inside the function. That is confusing to read. The helper has a single caller, and the only other thing using it is the reflection test.

I'll move the same logic back into the tick handler, keeping both comments and the exact concatenations, so the spoken text for 24- and 12-hour modes stays the same. With the function gone, HourlySpeechSaysTheHourIn24Or12HourForm can no longer find its target through Ui.CallPrivate, so it has to go. The other MainTests members still need a check that none of them reference HourSentence.